Importing a receivables or payables file fails outright for a company whose stored data already has customers or suppliers whose codes differ only in case (for example "EXT-D01" and "ext-d01"), or has several copies of the same document under such codes. Earlier imports left data like this behind. The import should go ahead over that data: it should match the file's rows to the existing party and document regardless of case, and report the row as updated rather than newly imported. Users cannot re-import their balances today until the duplicates are cleaned up by hand.

Today the two import paths, in AccountReceivableService and AccountPayableService, build their lookups with ToDictionaryAsync. Parties are keyed by Code with StringComparer.OrdinalIgnoreCase. Documents are keyed by a tuple of the upper-cased party code, ChartAccountCode and DocumentNumber. When two stored customers have codes that differ only in case, the party dictionary gets a duplicate key and throws. The receivables comment already says this happens. The same holds for two documents that collapse to one key once the code is upper-cased. Data like that already exists from earlier imports, so the exception blocks every import for the affected company, even when the file touches nothing related to the duplicates.

I could enforce uniqueness in the database or merge the duplicates during the import. Either one changes stored data, and neither unblocks the import right now. The lightest fix is to load each set with ToListAsync, group it with the same key and comparer the dictionary uses, and keep g.First() for each group. The matching rules stay as they are, and the import simply stops failing on data it cannot control. The downside is that "first" depends on the order the rows come back in, and I am not adding an ordering. The updated row may therefore be either copy, and the other copy stays untouched. That seems acceptable for unblocking the import, and the new comments should say it plainly. The receivables party dictionary needs the case-insensitive comparer in both the GroupBy and the ToDictionary. The document key already upper-cases, so the default comparer is enough there. Payables gets the same treatment, because its code has the same shape.

The loaded entities stay tracked when they come through ToListAsync, so the existing update path still changes the properties of the chosen document and saves them.

The test should seed a company directly with each code in both cases, each with its own party and its own copy of document F001-25 under the right account (12121 for receivables, 42121 for payables). It should resolve the services through a program scope, so the real registrations and company context are used. Then it imports one row for each side, using the lower-case code for receivables and the upper-case code for payables, and asserts that both succeed with zero imported and one updated. That pins both the case-insensitive party match and the document match, and shows that neither lookup throws.